After an older save is upgraded, the stored "VersionCode" keeps the old number instead of the current build's version. The save therefore still looks old on every launch, so the score migration never settles. The save should record the build's version once migration is done.

Patches holds the build's version in its public versionCode field, which is set in the Inspector. When a "VersionCode" key exists, Patch reads it straight into that same field, then checks it against 7 to decide whether to write score check hashes. Start later stores versionCode back. Because the field was overwritten, Start writes back the old saved number, not the build's version. The upgrade is never recorded, and the migration probably runs again each time the game starts.

The fix I prefer is to keep the saved value in a local, savedVersionCode, and use it for the `< 7` check. The Inspector value then stays intact for Start to persist. I could instead call PlayerPrefs.SetInt inside the migration branch, but Start already does the storing, so it is enough to stop clobbering the field. I will reword the doc comment to match. What Start does when no key exists at all still needs a look. The menu test that launches "garage2" already checks the migrated hashes. It should also pin that "VersionCode" reads 7 afterwards, which assumes the scene's Inspector value is 7.